When a user clears a cell in a column that must hold unique values, the grid reports a duplicate and puts the old value back if another row is also empty. Blank entries should be allowed to repeat, so only non-empty values are checked for uniqueness.

The cell-validation handler loops over every row of `prs`, skips the edited row, and compares each other non-null value in the same column with `cellVal` as strings. If one matches, it shows the error from `Utils.AppMessage("28")` and restores `origCellValue`. The trouble is that a cell holding an empty string has a non-null value whose `ToString()` is "". So when the edited value is blank and any other row in that column is also blank, the loop treats it as a duplicate. That blocks clearing a field.

I plan to add a `cellVal != ""` condition at the start of the existing match test rather than add a separate early return. That keeps the error path and the restore of `origCellValue` exactly as they are for real duplicates, and it changes only the empty case. Null cells are already skipped by the existing null check. Whitespace-only values are still compared as they are, and it is unclear whether they should be. A test should confirm that two blank cells in the column are accepted and that two equal non-blank values still raise message 28 and revert.